When a user edits a driver-from-destination record that someone else created, the update-rights check always lets the edit through. This happens even when the user holds no `_CpDriverFromDestination_Update` config entry. The edit should be allowed early only if that right actually exists. Otherwise it should fall through to the creator/user-data check.

The update path loads the old record and returns it right away if there is no creator, no updater, or the updater is the creator. Otherwise it asks `DTO.Config` for a key made of the updater's id plus `_CpDriverFromDestination_Update`, and returns `OC` whenever `Rights != null`. `DTO.Config` probably returns an empty list, not null, when nothing matches. If so, the early return fires for every user and the `DTO.UserData` lookup on `OC.CreatedBy` never runs. The rights check would then do nothing.

The fix is to require `Rights.Count > 0` alongside the null check. I keep the null test so a null result still behaves as before. The same `!= null` pattern sits in many sibling models, some with the inverted `== null` form, so each gets the matching count condition. Tests should pin down three cases: an empty config list falls through to the user-data check, a non-empty one returns `OC`, and null still falls through.